After a project is loaded from a file, adding, removing or reordering stations no longer marks the project as changed. The user gets no unsaved-changes prompt and the edits can be lost. Station edits on a loaded project should be tracked exactly as they are on a new project.

The Stations getter creates the ObservableCollection lazily and attaches stations_CollectionChanged only at that moment. That handler calls OnBeforeChanged and OnChanged. When the project is deserialized, the stations field is filled directly by the serializer, so the getter's null branch never runs. Event handlers are not saved with the file, so the loaded collection has no subscriber and station edits go unnoticed. I'll add an [OnDeserialized] callback that subscribes the handler when stations is non-null. A null field still falls through to the lazy path, and since the getter only subscribes when it creates the collection, the handler is attached exactly once. I'll also reword the getter comment to mention the load path.

The accessories collection in the other class has the same gap. It gets the same callback, plus an unsubscribe-then-subscribe in its setter so that an assigned collection is wired without being doubled. The Sections extension also needs a null-conditional ClearAnalysis, because a project with no stations makes FirstOrDefault return null. A test should load a saved project, add a station, and check that the project reports a change exactly once, and do the same for accessories.